The Resumen Asunto screen's export and report buttons have no test coverage. This covers the Excel exports of the OT breakdown, the production report, the activity types, the contract summary, the contract lines and the monthly evolution with its charts. It also covers the maintenance report built from the client's template, the update of attendance parts from a Norravex workbook, and the daily OT report in Word and PDF. A regression in any of these would go unnoticed until a user clicks the button. We need tests showing that each export runs without error messages and leaves the expected trace.

The test class drives the Resumen Asunto form through helpers: Abrir opens it, Pestaña switches tabs, Noviembre sets date ranges, Esperar lets background work finish, and Mensajes and Respuesta capture and answer message boxes. Valor and Ejecutar reach the database. The existing tests check data effects such as the supervisor on an OT. None of them presses the export buttons, and those handlers talk to Excel, Word and the file system, which is where they most likely break.

The list exports (Button55, Button11, Button5, Button7, Button15, Button17) open a visible workbook and leave it unsaved for the user, the way Excel does. So there is no file to inspect. What I can assert is that no message box appeared and, where the handler does it, that it turns off its own export button afterwards, for example Button11, Button15 and Button17. I will put a short comment above the group saying so. It explains why these tests look thin and keeps someone from adding file checks that could never pass. For the contract summary I also check that table04 still has rows. For the OT breakdown I assert that table_desglose_ot is not empty before clicking, so the test can't pass vacuously on an empty grid.

The maintenance report (Button35 on tab 14) works differently. It copies a template from a fixed path under C:/GESTION_DE_PPRODUCCION_SOLVIREL into INFORME_MTO, with the asunto name in the file name. That template is the client's own workbook, so it may not exist on a test machine. If it is missing, I create a blank one-sheet workbook through Excel, and delete it afterwards only if I created it. The assertions are: exactly one output matches the "CONTROL DIARIO MTO_Asunto Resumen Test_*.xlsx" pattern, its Hoja1 E1 starts with "Asunto Resumen Test - ", and CheckBox6 is cleared. The Finally block quits Excel and removes the matching outputs, so reruns don't break Assert.Single.

The Norravex update (Button56 on tab 16) reads a workbook the user picks. I build it with NPOI: a header row, then a data row with the part code in column 0, the state in column 6, a date in column 7 and a supervisor in column 8, then a "fin" row as a terminator. The probable positions come from how the handler reads them; I still need to confirm that against the handler. I seed a pending row in gstpr_prod_partes_presencia_norravex for OT1, answer Yes to the confirmation, and pick the file through WeldingBookTests.ElegirFichero. Then I assert that the state became "Aceptado" and that the messages after the first one are exactly "El proceso ha terminado". The seeded row and the temp file are removed in Finally.

The daily OT report (Button78) writes a .doc and a .pdf. They go under a path built from contract CTR-1, the Spanish month name via DateAndTime.MonthName, the year, and the date folder. I create the folder first, since the handler probably expects it, then check that the .doc is non-empty and the .pdf starts with "%PDF". Afterwards I delete the whole CTR-1 tree.

Outside this file, WeldingBookTests.ElegirFichero has to be reachable from here, and the test project needs an NPOI reference. Both still need a look. The Excel- and Word-backed tests also need Office installed on whatever machine runs them.